When a script gives a waypoint component a starting waypoint before the component starts, that choice is discarded and the element follows the default path. The element should follow the path from the waypoint it was given, so scripted movement goes where the author intends.

In the waypoint component, the start-up routine sets UpdateRequired and then always calls init(). SetInitialWayPoint probably builds aiPath for the requested waypoint, so if a caller uses it first, the unconditional init() rebuilds the path from the default start and silently drops that choice. The smallest fix is to call init() only when aiPath is still null. That keeps the normal case unchanged and respects a path that is already set. I could instead make SetInitialWayPoint store the name and have init() read it later, but guarding on aiPath fits the existing flow and needs no new state. I still need to check that nothing else leaves aiPath set before start-up by accident.

The test creates the component on the Sign in Intro, calls SetInitialWayPoint("WP2") and then Initialize, and waits until the sign moves off x 180. It then asserts that x is between 780 and 840, which is the arc from WP2 to WP3, and not near the default start.